The start host can only drive the start screens: lines are typed such as clicking buttons and typing into fields. A session cannot act on the game world with taps, drags, holds, pinches, the back key or a device sleep, so nothing past the start can be driven. It also cannot tell which startup tasks the game states have begun, and the game does not log their names. A run that stalls during loading therefore gives no sign of where it stopped. The wanted outcome is two things. Lines the host does not recognise go to world input. The host also reports, in order, which startup tasks each state has started.

Today StartHost.Execute splits the typed line into a verb and parts. It handles quit, and for anything with fewer than two parts it returns CommandResult.Invalid before trying the widget commands. A verb like "back" or "look" therefore never gets a chance. The world-input class being added alongside takes a verb and the raw text and returns Invalid for lines it does not own. So the natural place to call it is right after the quit check and before the parts-length check. Done, NotYet or any other non-Invalid result is passed back as is. Because the world input comes first, any host verb below it with the same name would be shadowed. I should check the existing verbs, such as click and type, against the world verbs before relying on this ordering.

The second need is visibility into startup. Each game state probably owns a StartupTaskController. That controller keeps its pending work in a private LinkedList<StartupTask> and the running task in a StartupTask field, and it names nothing in the log. I could add a hook to the controller itself, but I want to observe the game without editing its startup code. So I read the fields by reflection: walk the type and its base types, and take the first instance field whose type is assignable to the one I want. That is fragile if a class ever holds two such fields, and worth a comment in the code.

The counting works on a snapshot. The first time I see a controller, I record the current task, if there is one, at the front of a list, followed by the queue contents. After that, the number of tasks started is the snapshot length minus the current queue length. Every index from the last seen count up to that number gets reported as "State: Task" and appended to StartedTasks. Snapshots are keyed by controller object, so the states keep separate lists. When the current state's controller changes, the seen counter resets. The method takes the max of the old count and the new one, so a queue that grows later cannot make the count go backwards or report a task twice. It also stops at the snapshot length. A task added to the queue after the snapshot will not show up by name, and I accept that for now.

Polling needs care. The controller may start at most one task per poll, and my counting only sees the difference in queue length between calls. The summary therefore asks callers to poll once a frame. With no state machine, no current state or no controller, the method returns an empty list and does not throw.

Tests should confirm a few things. After the start's answers are typed, StartedTasks should hold entries prefixed with the state's type name, in queue order, and no name should repeat across polls. An unknown verb such as "tap 10 10" should reach the world input rather than come back Invalid. Existing two-word commands should still work.